The helper that reports whether the explicit lock/unlock menus are turned on is named as if it answered "is the lock/unlock menu disabled", yet it returns the enable setting itself. Comments in the checkout, cancel-checkout and update paths follow one reading or the other, so they contradict each other and the code. Anyone reading these paths gets the meaning backwards. I want the name, the parameter names and the comments to say what the value really means, and the runtime behaviour of checkout, cancel-checkout and update to stay exactly as it is.

Today `CQConnectorUtil.IsLockUnLockMenuDisabled()` simply returns `m_enableExplicitLockUnlockMenus`. When it is true, cancel-checkout with no lock token deletes the local file and downloads a fresh copy. `updateContentOfNode` goes on with a null token instead of failing, and it tolerates a failed unlock. `NodeTryCheckout` passes the value into `lockNode`, which skips taking a lock and returns null. The checkout then counts as successful with no token. All of that is consistent with "explicit menus are enabled, so the user locks and unlocks by hand". Only the name reads inverted. The comments make it worse. The `lockNode` summary says "when the lock menu is enabled", and its parameter is called `IsLockMenuEnabled`, while the call site passes a function whose name says "disabled". The cancel-checkout comment says "if the lock menu is disabled", which matches the name but not the value.

The cause is a naming mistake, not a logic mistake. I could either invert the function body so it matches its name, or rename it to match its body. Inverting would flip behaviour at every call site unless I also negated each caller. That is riskier and would change what the existing config flag does. Renaming to `IsExplicitLockUnlockMenusEnabled` keeps every boolean evaluation identical and makes the name follow the field it reads. That is the option I am taking.

Beyond the rename itself, the `lockNode` overload parameter becomes `explicitLockUnlockMenusEnabled`, so the flag it receives reads consistently from caller to callee. I also need to rewrite the comments in `executeCancelCheckout`, the `lockNode` summary, and the two spots in `updateContentOfNode`. One of those is the token check guarded by `lockToken == null && !...`; the other is the failed-unlock branch. Each should describe the enabled state directly. The "A missing token is fatal only while…" wording needs care. Fatal means the flag is false, so the comment should say "while the explicit menus are off". The log string in `NodeTryCheckout` names the function, so it follows the new name. Anyone grepping logs for the old text will need to know. The project probably has other call sites of the old name, and I still need to look for them all, or the build breaks.

For edge cases, the negated uses must keep their `!` exactly as written. In `updateContentOfNode` both the token check and the failed-unlock branch return false only when the flag is off. Dropping or adding a negation during the rename would silently swap behaviour. `ignoreLockTokens` is a separate axis and stays untouched. When it is true, the token lookup is skipped entirely, whatever the menu setting.

Tests should pin behaviour for both values of the flag rather than the name. With the flag on and no token, cancel-checkout deletes the local file and `NodeTryCheckout` returns true without locking. `updateContentOfNode` proceeds with a null token and tolerates a failed unlock. With the flag off, a missing token makes `updateContentOfNode` return false, a failed unlock returns false, and cancel-checkout leaves the file alone. If these cases pass unchanged both before and after the rename, the rename is purely cosmetic.